The world statistics panel fills its title rows and list rows by reaching into each text container's Texts collection and casting every element to TextMeshProUGUI before setting its text. This pattern repeats for player statistics, animals, trees, plants and the generic row filler. It is noisy, and it ties this panel to one concrete text component. The container is being reworked so its entries can be written to directly. This panel should update its title and row texts without casting, while every row, label and value still shows exactly the text it does today.

Today every place in this panel that writes a label does the same dance: take uiTextTitle.Texts[1] or Texts[2] (or uiTexts[index].Texts[i] in the row helper), cast it to TextMeshProUGUI, then set .text. The cast is needed because the Texts collection probably holds a more general element type that does not expose a text property on its own. That makes the element type of Texts the real source of the clutter, and this file is only where it shows most.

The container's Texts collection is being changed, in another file, so that its elements already carry a writable text property. Probably it becomes TMP_Text, TextMeshProUGUI, or a small wrapper. Once that holds, every cast here is redundant and can go. Each site then reads as container.uiTextTitle.Texts[n].text = value. I could keep the casts so nothing moves, but that leaves runtime casts that can throw if a different text component is ever wired up. Removing them lets the compiler check the type instead. A shared helper method would also cut the casts, but it would only hide the problem rather than fix it at the declared type.

Behaviour must not change. The title still takes Value1 into Texts[1] and Value0 into Texts[2] of row 0 for players, animals, trees and plants. ReInitLists is still called with Count - 1. The loops still start at i = 1. The message loop still writes msgs[i] into Texts[i] for i below msgs.Length. None of these indices or bounds change. One thing to confirm is that the new element type's text property is really a settable string, so these assignments behave as before. I also need to make sure no prefab or scene reference breaks when the serialized field type changes. Unity may drop references whose component type no longer matches, so the inspector assignments on the container prefabs need a look. If msgs.Length exceeds the Texts count, the loop overruns just as it does now. This work does not alter that.

Beyond the container class, other scripts that read or write Texts with the same cast pattern need updating too. Otherwise they may stop compiling, or keep casts that no longer make sense. A project-wide search for casts on Texts elements is the way to find them. The using directive for TMPro may now be unused in this file, depending on whether TextMeshProUGUI is still referenced elsewhere here.

A test should fill a container from a small statistics list and check the title's second and third entries against row 0's Value1 and Value0. It should also check that the remaining rows land in the slots and that the message filler writes each string to the matching text. Running it against the existing prefabs would also catch lost serialized references.